The in-plane smoothing routines for image volumes, such as smoothBinomial5ParallelXY and smoothBinomial3ParallelXY, say they smooth in XY, but each slice is only filtered along x. Intensity changes between rows pass through untouched. So the result is anisotropic, and anything downstream that expects a separable 2D smoothing gets streaky output. The same gap exists in the 8-bit variant of the 5-tap filter and in the light 1‑10‑1 smoother. Each of these routines should smooth every slice in both in-plane directions with the same kernel, and the edges should be handled as they are today.

Inside the per-slice Parallel.For body, each of these routines walks the rows. For every y it builds a filtered buffer along x and writes it back with im[z, y, x] = col[x], or with a byte cast in the 8-bit case. Then the slice ends. There is no second pass down the columns. The binomial kernels are separable, so a proper XY smoothing only needs the same 1D kernel applied along y once the x pass is done. That pass is missing in all four places: binomial 5 for 16-bit, binomial 5 for 8-bit, binomial 3, and the 1‑10‑1/12 filter.

I'll add the y pass inside the same per-slice lambda, right after the x loop. Slices are processed independently, so running it there keeps the parallelism per z and needs no extra synchronisation. For each x I gather the filtered column into a temporary ushort buffer of length ydim and only then write it back. Updating in place would feed already-smoothed values into the neighbours still to come. At the top and bottom edges I clamp the indices with Math.Max(0, …) and Math.Min(ydim - 1, …), which replicates the border voxel. That is probably how the x pass treats its edges, and it keeps a constant image constant. The weights match each kernel: 1‑4‑6‑4‑1 over 16, 1‑2‑1 over 4, and 1‑10‑1 over 12. Integer division truncates, so results can drift down slightly. The 8-bit version needs a byte cast on write-back. The weighted sums are probably computed in int before the ushort cast, so they should not overflow.

A test should place a single bright voxel in the middle of a slice and check that after smoothing it has spread along y as well as x, with the expected binomial weights. It should also check that a uniform image comes out unchanged, including at the edges, and that neighbouring z slices are not affected.